The delivery-file import no longer compiles against the reworked position model and the moved libraries. The optional values of a delivery or report record are now exposed with different member names. The EAN/ISBN checker also no longer lives in the old base library. The import has to keep working as before. It must still find the headquarters matchcode among a position's optional values, copy the report number (field 1023) into the quick-entry row, and check an order number against ISBN or EAN before queuing it.

The import loop takes each parsed ELSPos and walks ELSPos.OptionaleWerte.Items from index 1 up to the item count. It reads each entry's FeldIndex and FeldWert. In one place it compares the index with the matchcode tag cBWA_MatchcodeZentrale, leaving off the leading "*" by taking Mid(…, 2, 4). When they match, it takes the value as the matchcode and strips Chr(0). In another place it looks for the key "1023" and writes the value into the "Meldenummer" column. ELSPosition is now its own class, and its OptionaleWerte is a clsBWAOptionaleWerteCollection. From what this file uses, that collection's items probably carry the pair as Key and Wert rather than FeldIndex and FeldWert. I should confirm that against the collection class. Otherwise both loops stop compiling.

The fix is a rename of those two member accesses in both loops and nothing else. I keep the 1-based Do While walk, the Mid(…, 2, 4) comparison and the Exit Do after the first "1023" hit exactly as they are. I could add a keyed lookup on the collection instead, but that would need a new API and could change which entry wins when a key repeats, so I leave it out here. The ISBN/EAN check also changes: it now builds its clsEAN from LiBraSBiblio, the same move made in clsExcelImport. The ISBN_Ok/EAN_Ok branching and the "SkipISBNAusELS" jump stay as they are.

A test should feed an L101 or M101 line with a "*"-tagged optional value carrying the matchcode key and a 1023 value. It should check that MatchCode comes out stripped of Chr(0) and that Meldenummer holds the 1023 value. It should also check that an order number passing the ISBN or EAN check is inserted and that one failing both is skipped.